When the web app is deployed at the site root instead of under a virtual directory, the expression-editor and department-tree dialogs open wrong URLs that start with a double slash. These dialogs, and the download, Excel and login redirects elsewhere, should work whether or not the app is hosted at the root.

Request.ApplicationPath is "/" when the application runs at the site root and "/Salary" (no trailing slash) under a virtual directory. Concatenating it with "/Common/..." therefore gives "//Common/Expression/ExpressionEditorForm.aspx" or "//Common/Runtime/DeptTreeModule.aspx" at the root. A browser reads a leading "//" as a protocol-relative URL with "Common" as the host, so helper.OpenDialog loads the wrong address. Calling TrimEnd('/') on ApplicationPath turns the root case into an empty string and leaves "/Salary" unchanged, so the result is a root-relative path in both deployments. I prefer this to the "~/" and ResolveUrl route, because these strings go straight to client-side dialog and redirect code, and trimming keeps each existing call's shape.

The same concatenation appears in many redirects to FileDownload.aspx, Excel.aspx, ExeinfoDisplay.aspx and Default.htm, so I apply the same trim at each of those sites. The project probably has further occurrences that still need a search. A test should check the built URL for ApplicationPath "/" and for "/Salary", and confirm it never starts with "//".